The combat code no longer builds. Calls in the character class don't match the current damage-number and crit-stop signatures, and combat code expects a "frames per second of combat" value tied to the game's target frame rate. The fix should restore the build without changing how hits, crits or damage numbers behave.

Right now `TakeDamage` calls `damageNumbers.Set(wasBlocked, damage, position, wasCrit)` with four arguments, and the player crit path calls `Combat.CritStop(this, byChar)`. `Set` now takes a trailing flag, probably "is heal", since the heal item passes true for it. So a damage hit should pass false explicitly. `CritStop` now has a third parameter. Passing null should keep the old behaviour, but I still need to check what that parameter controls. The rest of the crit branch stays as it is: music stops, and `HitStop(30)` fires when `hitStop` is set.

I'll add a public one-second frame constant on the character that equals `BaseGame.TargetFps`. I'm not hardcoding 60, because timings would then drift if the target rate changes. `ParryStunFrames` keeps its literal 60. The item base class gets the same value as a protected constant. Once it compiles, I'll test that a normal hit still shows a non-heal damage number, and that a crit on the player still stops the music and applies the hit stop.